The task's due-date editor fails when a user clears the date with the keyboard, because its value becomes null instead of the epoch that the clear button sets. Both kinds of clearing should mean "no due date", and the form should keep working either way.

Right now the Date property casts deDate.EditValue straight to DateTime. A comment claims this is fine because clearing always sets the Unix epoch. That only holds for the clear button. If the user deletes the text with the keyboard, the editor holds null and the unboxing cast throws. The handler that opens the calendar has the same problem: it casts EditValue to compare against UnixDateTimeHelper.UnixEpoch, so an emptied field breaks it too.

I'll read the value through DateTimeUtil.GetValue, which should turn null into the epoch. That needs a check, so a null field counts as "no due date" just like a cleared one. I'll also point the calendar-open check at the Date property, so the null handling lives in one place and isn't repeated as a second cast. The setter stays as it is. A test should cover three things: Date returns the epoch when EditValue is null; Date returns the stored value when it is a real date; and opening the calendar on an empty field switches it to today without throwing.